The JSON loader in Loaddatajson carries dead state. LoadJson loads a "jsondata" TextAsset into a local that is never read, and it copies the jsondata string into a class field that exists only for that hop. These produce compiler warnings and mislead readers. The data should still be parsed from jsondata, with no change in behaviour.

Right now LoadJson clears Listlinkgame and calls Resources.Load("jsondata"). It casts the result to TextAsset twice and stores it in txtAsset, which nothing uses. It then assigns the jsondata member to the private field _getdata and deserializes _getdata. So the real source is already jsondata, and the asset load is a wasted lookup. That asset load also suggests the data comes from Resources when it doesn't. _getdata is probably not used anywhere else in the class, but I should confirm that before deleting it.

I'll deserialize jsondata directly and drop both txtAsset and _getdata. I won't switch to txtAsset.text, because that would change where the data comes from. After parsing, the reads of "moregame", "amount" and ImageList["1"] stay exactly as they are. A useful check is that the Listlinkgame entries LoadJson builds from a given jsondata string are the same as before. The same kind of cleanup (redundant casts, unused locals) is going into other scripts alongside this.